On systems where winmm can't be loaded, for example off Windows, preparing audio takes down the whole game. The thread that plays sound throws while opening the wave device, and that unhandled exception ends the process. Sound output failing should never be fatal. The game should keep running silently, and the sound driver should still answer the game's calls: ports written through it should read back as before. A brief message saying why sound stopped would help whoever has to diagnose it.

In WaveOutPlayer the playback thread calls OpenWaveDevice and checks the result against MmsysERR_NOERROR. If the result is anything else, it returns, and the existing comment counts on exactly that: the thread ends and nothing plays. That only covers a device that reports an error code. When winmm itself can't be loaded, the P/Invoke throws before any code comes back, probably a DllNotFoundException or similar. Nothing on that thread catches it, so the runtime ends the process. I'll wrap the open call in a try/catch that catches any Exception, writes "Sound stopped:" plus the message to the console, and returns the same way the error-code path does.

I could probe for winmm earlier, in AudioOutput or through an OS check. Catching at the point of failure is simpler, though, and it also covers any other loading or marshalling failure without my having to guess which platforms lack the library. The catch is broad on purpose, because this thread has nowhere to hand the exception to. The handle has to be declared before the try so that the rest of the method can still use it.

The test should show the whole path works: it writes the fake driver image as ISOUND.CVL into a temp folder, builds an AudioOutput with the "ibm" preference, calls Prepare, and waits long enough for the sound thread to reach the open. To do that I'll split the test helper so the raw driver document can be written to disk, and Driver(label) keeps building a host from it. The test then writes 0x03 to port 0x61, reads it back with value 0x100, and expects ReadSongPosition to return 0x03. That confirms the process survived and the driver still takes calls. On Windows the device probably opens normally, and the assertion should hold there too.